The "..." category button in the first group box sits slightly too low and is too short. It looks out of line with its neighbouring field and its text can appear cramped. It should line up with the field beside it and be tall enough to read its label comfortably.

Right now buttonCategory is placed at (368, 88) and is 40 by 20. It is a flat SlateGray button with Cornsilk text showing "...", and it is added to groupBox1. At 20 pixels high it is probably shorter than the input control beside it, so the two look mismatched. I want to make it 24 pixels tall and move its top up by two pixels to 86. That keeps it centred on the same row, since it grows by two pixels above and two below. The horizontal position and the width of 40 stay the same, so nothing to its left or right should move.

The other option is to shrink the neighbouring control instead. But the button is the odd one out, so it is simpler to resize it than to rebuild the row. The new bottom edge is at 110, so I still need to check that it does not overlap whatever sits below it in groupBox1. This is a purely visual change, so the check is to look at the form and confirm the button lines up with its row and its label is not clipped.